Several test classes each carry their own polling-wait helper, or an inline sleep loop. They differ in interval, iteration count and whether they assert at the end, so timeouts are inconsistent and the code is duplicated. I want one shared wait-until-condition helper that all of them use, with a configurable timeout.

Today the sync tests have a private Eventually that sleeps 100 ms up to 100 times. The realtime/chatter tests have another Eventually that sleeps 20 ms up to 250 times. SideTests exposes an internal Until at 20 ms up to 500 times, and the storage test loops on File.Exists at 100 ms up to 50 times without asserting. Each of these is the same idea with different numbers. The storage loop never fails on timeout. It only falls through to a later assert.

I'll put one Eventually on the shared Given helper class. It takes a seconds parameter that defaults to 10 and polls every 20 ms for seconds × 50 iterations, then asserts the condition. The helper class needs System.Threading and Xunit usings. Callers in the sync and side tests keep roughly their old budget with the default. The realtime/chatter tests and the storage test pass 5 seconds to match their old limits. After that I delete the private copies and the Thread.Sleep-related usings that are no longer needed.